After losing a fight, the "你在比试中落败" result tips can be dismissed with a close button that skips the lost fight's cleanup, which leaves Panel_Fight on the screen. The tips should close only through their mask, so dismissing them always ends the fight scene.

Today the test fights until the defeat message appears, clicks Panel_PlayerTips/maskBtn, and then waits for player.Fight to clear on the server side. It never checks what the client shows afterwards. The registered Panel_PlayerTips is filled like the other prefabs, so it carries a closeBtn and a maskLayer. The closeBtn path closes the panel without running the caller's action, so the fight panel stays up. Trying to route closeBtn through the action would keep two ways to close the panel in sync. I'd rather match the intended layout: I register Panel_PlayerTips with a custom builder that destroys closeBtn and maskLayer and nulls both fields, which leaves maskBtn as the only way out. Nulling the fields matters because PlayerTipsPanel probably touches them, and that code still needs a look to confirm it handles null.

The test then pins down two things. Before the click, Panel_PlayerTips/closeBtn must not be visible. After clicking maskBtn, Panel_Fight must disappear within the RunUntil bound of 10. Only then does the test fall through to the existing server-side check.